The MLS retrieval test class repeats the same setup code in several tests. Each test builds a retrieval object with the same error and status reporters wired up, and the near-real-time and Earthdata tests each build the same "secret" password character by character. When one of these setups changes, every copy has to be updated, and the copies can drift apart without anyone noticing. I want this setup shared inside the test class so each test reads as its scenario alone, with no change to what any test checks or how the library behaves.

Right now the test class has two kinds of duplication. The `Retrieve` helper builds an `MLSRetrieval` whose `ReportError` adds `s + ": " + f` to the `errors` list and whose `ReportStatusMessage` does nothing. The OPeNDAP test that checks the download-finished callback and progress builds the same object with the same two lambdas inline. Separately, the near-real-time test and `EarthdataSignInLeavesTheSessionCookie` each create a `SecureString` and append the characters of "secret" in a loop. If the error format or the credential changes, each copy has to be found and edited by hand.

I'll add a private instance method that returns a freshly configured `MLSRetrieval`, and use it both in `Retrieve` and in the callback test. The callback test can't go through `Retrieve`, because it has to set `DownloadFinishedCallback` and a progress hook before downloading starts. `Retrieve` starts the download and waits for it straight away, so the shared piece has to be construction only. The method must be an instance member because it captures the `errors` field. For the password I'll use a private static method that returns a new `SecureString` each time. Returning a new instance, not a cached field, matters: a `SecureString` can be disposed or made read-only by whatever consumes it, and one shared instance could leak state between tests.

There are few edge cases, but I need to keep behaviour identical. The error lambda must keep exactly the same concatenation, since tests check `errors`, for example with `Assert.Empty(errors)`. The status reporter must stay a no-op. The password must still be "secret", because the fake Earthdata sign-in probably expects that value. The near-real-time test passes the password as an inline argument to `Retrieve` along with "user", and the Earthdata test passes it straight to `LogIntoNASAEarthdataIfNecessary`.

No library code needs to change for this. Other tests in the class may still build retrievals or passwords inline, and I should look for any that do and route them through the helpers too. I also need to make sure the needed `using` for `SecureString` stays in place.

No new test is needed. This is a refactor, and the existing tests are the check: they should pass exactly as before. In particular, the OPeNDAP callback test should still see the median list populated by the time the callback fires, the near-real-time test should still report no errors and the same latitudes, and the Earthdata test should still end with at least one cookie in `CookieAwareWebClient.Instance`.